The melee tests for the Monstre and the Drone each repeat the same heavy-blow-then-death checks, and each writes them slightly differently. Contact also happens at an unstated default offset, so nothing shows that a blow still lands near the edge of reach. I want the Monstre test to land a light blow and then a heavy one, with both touches made from just within reach. I also want the heavy-blow-then-death behaviour checked in one consistent way for both enemies, so the two tests cannot drift apart.

Right now the Monstre test strikes heavy first and expects hp 20, moves the monster to 5, then strikes light and expects 17, and finally zeroes hp and checks that the object is gone and that "boum" was heard once. The Drone test repeats the heavy strike, the 20 check and the same death check almost word for word. Both call Touch with only a name, so the distance of contact is whatever Touch defaults to. The duplication is the real problem: any change to the death rule, such as the step count or the sound name, has to be made twice.

I'll pull the heavy strike, the touch, the hp check, zeroing hp, stepping 2 frames, and the null and "boum" checks into one static helper. It takes the enemy and the expected hp after the blow. The two enemy classes probably share no base type that exposes hp, so the helper takes a MonoBehaviour and reads and writes "hp" through Host.Get<float> and Host.Set instead of the typed field. That means hp has to be a float field for the reflection to work, which I still need to confirm. It also finds the object by gameObject.name, so both the Touch target and the destruction check follow whichever enemy is passed in.

For the Monstre, I'll reorder the strikes. The light one comes first, at 0.9 reach, and should leave 27. Then I move the monster to 15, step 30, and hand off to the helper expecting 17. A light blow costs 3 and a heavy blow 10. The Drone keeps its single heavy blow expecting 20, but its touch now also happens at 0.9. What the tests should pin down is the damage of each blow at near-edge reach, and that death removes the object with exactly one "boum".